In the code that restores a person's running workout on load, the local variable holding the looked-up equipment is named `equip2`. The name says nothing about what it holds and suggests a first `equip` that isn't there, which makes the resume path harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When a person is loaded mid-workout, the code resumes the exercise only if `exerciseEndTime` is not `DateTime.MinValue`, `workoutExercise` is not null, `workoutEquipmentId` is valid, and the id can be found in `equipmentManager.equipment`. The lookup fills a local called `equip2`. That local is then used to build the `TaskExercise` and to call `StartExercise(this, true)` on the equipment, followed by the person's own `StartExercise(true, null)`. Otherwise the else branch aborts. The `2` suffix tells the reader nothing. I'll rename it to `workoutEquipment`, which matches the `workoutEquipmentId` and `workoutExercise` fields it is paired with.

This is a pure rename. The condition, the order of calls and the abort path stay the same. I need to change the declaration, the `out` argument and both later uses together. I should also probably check that no other local named `workoutEquipment` is already in scope in this method, since that would fail to compile. No test is needed beyond confirming that existing resume-from-save behaviour is unchanged.